Clicking a text item on the artboard does not select it today, so its properties panel never shows and the font size cannot be typed in. A plain press on a text should select it the way other items are selected, leaving editing of the text to its own mode.

The TextItem prefab has only a TextItem component on its root. Its only child is a stretched TextItemInputField whose Text component keeps its default raycast target. The root has no Graphic, so it cannot be hit by a pointer. The only graphic that can be hit is the input field's text. That text most likely takes the press for the input field, so the workspace never sees a click on the item, and the properties never show "Item, Text".

To fix this, I give the root an Image, as the Rectangle and Artboard prefabs have, so the item itself catches the pointer. I also turn off raycastTarget on the input field's text so it no longer takes the press. I am not removing or reordering the input field, because editing still needs it. Probably TextEditContainer turns the raycast back on while the text is being edited, and I should check that it does. A short comment at the prefab will say this. The test should create a text and click off it. It should then click the text and check that the panel shows "Item, Text", and that typing 30 into FontSizeProperty sets FontSize to 30.